Across the Ebx type classes, every field's EbxFieldMetaAttribute spells its type argument as an explicitly cast null, `(System.Type)null`, where a plain `null` would say the same thing. The cast adds noise to already dense attribute lines and hides the values that matter: type codes, offsets and field indices. I want these attribute usages to pass a plain `null` instead, consistently in every affected class in both the Sdk.Ebx and FrostySdk.Ebx namespaces. The metadata each attribute carries must stay exactly the same.

Each property on these Ebx classes carries a stack of attributes: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. EbxFieldMetaAttribute gets five arguments, such as 34 and 128u for AwayPrimaryColor, then a null cast to System.Type, then false and 0. The cast changes nothing at runtime. The attribute's third argument is null either way. The cast only tells the compiler which type the null literal has.

A cast like that is only needed when a plain null would be ambiguous. I still need to look at the EbxFieldMetaAttribute constructors before I drop it. If there is a single constructor, or if no other overload with the same arity takes a different reference type in the third position, then `null` binds to the System.Type parameter and the compiled metadata is identical. If another overload does take, for example, a string or an array there, the plain null no longer picks one, and the build fails with an ambiguity error. That is the one real edge case. It decides whether this cleanup is possible without also touching the attribute class, and I am keeping the attribute class as it is.

I also considered adding a `using System;` and writing `(Type)null`. That shortens the cast but keeps the noise, and some files would need an extra using directive. A plain `null` is simpler and reads the same in every file. I will not touch anything else on these lines. Type codes such as 34, 24709, 24819, 8307, 24739, 1537, 12424, 12883, 24883, 24835 and 4 stay as they are. So do the offsets (128u, 144u, 160u, 176u, 200u, 204u, 208u and the rest), the false flag, the trailing 0, every HashAttribute value and every FieldIndexAttribute. The doc comments explain offsets, such as the Vec3 slots being 16 bytes apart or the enum and two ints sitting at 200, 204 and 208. Those comments remain accurate because no offset moves.

The same pattern appears in many classes: the SLC color and weather data, the player map game mode, the checkpoint name, the interface factory handles, the sound emitter, the data bus fields, the attribsys dive settings and others. They also use two layouts. The Sdk.Ebx classes put each attribute in its own brackets on a separate line. The FrostySdk.Ebx classes put them in one comma-separated bracket in front of the property. I will apply the same substitution in both layouts and leave each file's formatting alone, so the only difference is the dropped cast.

For verification, the solution has to compile without ambiguity errors, since that is the only way this can go wrong. Beyond that, a reflection check on a few properties is worth pinning down. Good candidates are AwayPrimaryColor, WeatherType and bIsInputDataBus. For each, the check should confirm that EbxFieldMetaAttribute still reports a null type, the same type code and the same offset as before. That gives direct evidence that the metadata the reader and writer rely on has not shifted.